The server, dental-unit and about boxes in the management console only read the server when they get their window, when their management client is set, and when a server connection state change is reported. If the console starts before the server, or the server is restarted, the client connects later and the boxes keep showing empty fields and red "not connected" or "offline" states until something else triggers a read. The boxes should read the server again whenever their client connects or reconnects, so that the console reflects the real state without being reopened.

Each box keeps its client in _Management. Its Management setter unhooks ServerConnectionStateChanged from the old client's Callback, hooks it on the new one, and calls RefreshData. An OnHandleCreated override also calls RefreshData. RefreshData first asks BoxRefresh.Deferred whether to wait for a window or move to the UI thread. It then calls GetConfiguration and GetServerConnectionState through client.Synchronized and fills two text boxes plus a green or red state colour. Nothing listens to the client's own Connected event. A read done before the server is reachable therefore leaves the box empty and red, and a later connect or reconnect only updates the box if the server also raises a connection-state callback.

The fix is to also refresh on SivisionConnectManagementClient.Connected. I could add that to each setter, but the same unhook, hook and refresh block is already copied across ServerBox, DentalUnitBox and AboutBox. Three copies of the Connected wiring would spread further. So I turn BoxRefresh from a static helper into a small per-box object. It takes the box, its refresh action, and two delegates that hang the box's handlers on an ISivisionConnectManagementServiceCallbackHandler and take them off. It subscribes to the box's HandleCreated, which replaces the OnHandleCreated overrides. Its Management method leaves the previous client, meaning Connected and the callbacks, then follows the new one and refreshes. Each setter becomes a single call. The static Deferred stays, so Connected, which probably fires on a pool thread, is still moved to the UI thread before any service call. The server and dental-unit boxes read and paint the same way, so a shared static Show takes the value text box, the state text box, selectors for the configuration value and the state flag, and the two resource strings. The using of the client namespace then moves out of the boxes.

Some edge cases need care. Refresher must be created before InitializeComponent, because the designer code may set Management. Setting Management to null has to unhook everything and still refresh, which clears the box. Setting the same client twice has to unhook before it hooks again, so handlers do not double up. Show has to cope with a null configuration or connection state the way the old code did, showing empty text and the negative state.

A test should start the console with no server, check the empty and red boxes, then bring the server up and check that the IP address, port and green states appear once Connected fires. It should also restart the server and check the boxes recover. Finally, after swapping the client, raising Connected on the old one must no longer refresh the box.